The static ShowDialog factory methods across the BusinessLogik dialog classes each put the new dialog into a throwaway local and then return that local. It is noise that repeats across many pages. The factories should construct and return the dialog directly, with no change in behaviour.

Right now the factory for CProduktUmladenSpuelen builds a new instance with empty DB_TANK_DATEN and ARTIKEL_DATA objects, zero amounts, COleDateTime.Current() as the cut-off and the lookup flag false. It stores that instance in a local named dlg and returns it straight away. The same two-step shape, sometimes split into a declaration and a later assignment as in CVKSTKommentar and CEingabeLotNr, shows up in CTankIdentifikation, CTankfuellstand, CLagerModul, CRessourcenAuswahl and other pages. The variable names vary among dlg, page, Dialog, cladem and dlgt, and none of them adds meaning.

I will return the constructor call directly and keep the argument list exactly as it is. That way the explanatory comment stays accurate, including the time being taken at call time. Nothing else reads these locals, so there are no ordering or side-effect concerns. No new test is needed beyond the existing dialog tests, which should still see identical construction arguments.